The 2D seismic line export and the 3D cube export each carry their own copy of the same protocol logic. Each one picks the amplitude range, falling back to the data's actual range for integer formats when none is set. Each writes the sample-format header and writes the trailing range, null value and colour-bar field, which depends on the export version. These copies can drift apart. Both exports should share one definition so they always send identical framing.

In the 2D line command, `min`/`max` start from `settings.RangeStart`/`RangeEnd`. If the format isn't `FORMAT_FLOAT` and either bound is NaN, they fall back to `coll.ActualRange`. The header then writes `SampleFormat` twice, `1.0`, `0.0`, the block size and the collection name. After the traces come `(float)min`, `(float)max` and `float.NaN`, then a zero colour-bar count. That count is a short when `ExportVersion >= 12` and an int otherwise. The 3D cube command repeats all of this almost word for word, with `cube.ActualRange` and `cube.Name` in place of the collection values. A fix to one copy, such as a protocol bump, could easily miss the other.

The shared pieces belong on `VolSettings`. The range choice and the format header depend on its own `SampleFormat`/`RangeStart`/`RangeEnd`, so they become instance methods that take the actual range, block size and volume name. The trailer depends only on the range and the global `ExportVersion`, so it can be a static method. I'm not moving it into a shared base command. The data lives in the settings, and the trace loops differ enough between 2D and 3D that a base class would not help.

The byte sequence must not change. That means the same write order, the `(float)` casts, NaN as the null amplitude, and the short-versus-int branch at version 12. The float format must still keep a NaN range instead of falling back. A test should capture the bytes for both exports, float and integer formats, before and after the change. It should also cover `ExportVersion` values on each side of 12.